In the standardize step, the list that collects the per-file results is still named as if it held normalized data ("nor"), which is misleading next to the real normalize task. Local names across the SizCa task classes should say what they hold, so the code reads correctly to maintainers.

This method drops the unused columns with RemoveColumn on dataset and this.UsingColumns. For each resulting item it builds a SizCaFileInfo whose FileName comes from _stdcmd.OutputFileName, which is the standardize command. It gathers these in a list named norlist and returns SizCaFileInfoExtensions.CreateDataTable of that list. The prefix "nor" suggests normalization, which another task handles with _norcmd. A reader could think the output is normalized data when it is standardized data. Renaming the local to stdlist makes it match _stdcmd.

This is a pure rename of one local used in three places: the declaration, the Add inside the loop, and the return. Behavior does not change, so no new test is needed. The existing tests for this step should still pass once it compiles. Similar misleading locals in the sibling task classes get the same treatment, but each rename stays local to its own method.